The timeline interval code compares side positions and presentation kinds against bare numbers: 10, 11 and 12 for the right half, left half and exact middle, 0 for "no side", and 1, 2, 4, 5 and 6 for the hourly, day, monthly, yearly and plain-day kinds. Because these share one numeric range, the named constants get mixed up elsewhere; the 20-year scale, for example, ends up with 17 steps. The codebase should use the existing names everywhere, so readers can follow the drawing and dragging logic and stop confusing positions, kinds and step counts.

The interval class tracks which half of the visible range the cursor is in through SidePosition. GetSide sets it to 10 when X is past half the width, 11 when it is before, and 12 at the exact middle. The paint routine then highlights the matching side when readyToDrag is set. The field starts at 0, and the mouse-up handler in the interaction code resets it to 0. Throughout the drawing code, the result of TimeScalePresentation.GenericPresentation is compared with 1, 2, 4 and 5, and the day labels fall back to format 6 when format 2 is too wide. TimeScalePresentation already declares YEARLY = 5, DAILY = 6, RIGHT_SIDE = 10, LEFT_SIDE = 11 and CENTER = 12. Judging by how GenericPresentation maps its groups, HOURLY, DAILYEXTRA and MONTHLY are probably the 1, 2 and 4 used here.

Because the numbers are bare, nothing marks which space a value belongs to. That has already caused trouble next door. GetGeneralPresetnationAndSteps sets the step counts for 20 years, 10 years and 15 days to END_RIGHT_BORDER, RIGHT_SIDE and RIGHT_DIRECTION, because those happened to have suitable numeric values. Its own comment admits that 20 years gets 17. So I want the step counts to be literal counts (20, 10, 15), and the side and presentation comparisons to use names. Once that is done, the stale comment about the shared range can go.

I'm keeping the existing int constants rather than introducing enums. An enum would give type safety, but it would ripple through Format2Lines, GetGeneralPresetnationAndSteps, the public GetSide signature and the public SidePosition field. The switch statements in dailyPaint, next2ndLineValue and the previous-value helpers also need compile-time constants. Public const ints work as case labels, so those switches can use the names directly with no other changes. This keeps the edit purely a naming change in this file, with no change in behavior.

The subtle spot is "no side". The field defaults to 0 and the release handler resets it to 0, so I'll use a NO_SIDE constant in both places. Its value must stay distinct from LEFT_SIDE and RIGHT_SIDE, so that a fresh or reset interval never paints a highlighted side. Keeping it at 0 is the obvious choice. The CENTER case must also still highlight nothing. The paint code only checks LEFT_SIDE and RIGHT_SIDE, so that holds. The doc comments describe these values by number: GetSide's summary, drawLargeLabel's format 2/6 note, and the dailyPaint, drawTags, next2ndLineValue and drawTagLabel summaries. I'll reword them to use the names and keep the width-101 example, where X = 50 gives the left side and X = 51 the right.

The other places that have to stay consistent are the mouse-move handler, which compares GetSide's result with 10 and 11, and the mouse-up reset. GenericPresentation itself should return the named values as well. Any other callers of GetSide or SidePosition in the project still need a look, to make sure none compare against raw numbers.

For tests, I'd pin down GetSide's mapping at the boundaries: a point left of half the width gives LEFT_SIDE, a point right of it gives RIGHT_SIDE, and the exact middle gives CENTER. I'd check that GenericPresentation returns YEARLY, MONTHLY, DAILYEXTRA and HOURLY for each of its groups. Most importantly, GetGeneralPresetnationAndSteps should report 20 steps for _20Years, 10 for _10Years and 15 for _15Days. The first of these is a real behavior change for the 20-year scale, so I expect its tick spacing to shift; that is worth confirming visually as well.